The Christmas event side panel's code is harder to read than it needs to be. The panel width is held in a variable called x, which looks like a position rather than a size. In the reset handler, a local called festival shadows the class field of the same name, so the code has to use this.festival to tell them apart. The sprite sizing also goes through throwaway locals. I want clearer names and fewer needless temporaries, with exactly the same slide-in, slide-out and reset behaviour as today.

This class shows the broadside panel. It loads the tool icon sprite and sizes imageTool's RectTransform to the sprite's textureRect size, then parks root off the left edge and tweens it in with DOLocalMoveX. HideBroadSide tweens it back out. The variable holding root's sizeDelta.x is called x, which reads like a coordinate even though it is the panel width. In OnResetClick, the fresh result of CreateFestival is stored in a local named festival, which shadows the field. The code only works because it writes this.festival on the left-hand side. Anyone who drops the this. would silently copy the fresh object's Levels and State back onto itself.

I'll rename x to width in both the show and hide paths, and rename the fresh festival to freshFestival. With the shadowing gone, this.festival becomes unambiguous. I'll also collapse the RectTransform and textureRect temporaries into a single assignment of sizeDelta. Reading textureRect.size directly gives the same value as the old local copy, so nothing changes there. I'm deliberately leaving the Invoke("HideBroadSide", 3f) string alone, along with the hard-coded 960 offset. The existing comment already warns that renaming HideBroadSide breaks the auto-hide, so that method name must not change. The related popwind files are getting the same kind of naming cleanup, so this one will match them.

Because nothing about the behaviour changes, a test should confirm that. For a root 400 wide, the start position should still be -1160 and the tween should end at -760. Hide should still tween back to -1160. Reset should still deduct ResetCost from Gold, copy only Levels and State onto the existing festival record, and pass that same record to Update.